ParseHttpMethod and many other name comparisons across the storage clients go through an explicit cast to CharsetHolder before each CompareNames call. It adds noise and hides simple string checks. The code should read cleanly while every comparison and returned value stays exactly the same.

ParseHttpMethod maps a method name to a small integer: GET to 1, POST to 2, HEAD to 3, PUT to 5, DELETE to 6, PATCH to 7, MOVE to 8, and anything else to defaultAction. Every branch calls CompareNames through ((CharsetHolder)this). The same cast shows up in the Dropbox lister, the Drive browser, the blob container client and the bucket caching helpers. One of those files already calls this.GetLength without a cast, so the members are probably reachable directly. I plan to drop the cast and call CompareNames directly.

This is only safe if the unqualified call resolves to the same method. If CompareNames or GetLength is hidden or overloaded in a class between ClientBase and CharsetHolder, the bare call could bind to a different member. That needs a look. I am leaving the one ((CharsetHolder)this).p call alone. Argument order stays as it is. Existing parse tests should pass unchanged, for example that "PATCH" gives 7 and an unknown verb gives defaultAction.